Pressing Back during a fight brings up the "Exit the game?" prompt, but nothing happens when either button is tapped. The game stays paused behind the prompt. No should close the prompt and resume play, and Yes should quit the program, including the console runner.

Right now the ExitGame prefab is only a label plus two bare buttons. The prefab comment even says no script answers it. ApplicationManager opens it on Escape and probably pauses time, so the player is stuck with a prompt that cannot be dismissed. I'll add a small component on the prompt. ClickNo clears ApplicationManager.Instance.isTooltipShow, restores Time.timeScale to 1 and destroys the prompt. ClickYes calls Application.Quit. I'll wire both buttons to it through Scenes.Button the same way other prefabs hook up their handlers, rather than special-casing the prompt in ApplicationManager.

Clearing isTooltipShow matters. Without it, a second Back press probably would not reopen the prompt. The host's quit flag then has to stop the console loop in Program, which gets an EngineHost.Quit check. The test should cover several things. No removes the prompt, timeScale returns to 1 and there is no quit. A second Escape reopens the prompt. Yes sets EngineHost.Quit. No errors should be logged.